Two local variables in this converter settings form have misleading names. The result of the delete confirmation dialog is called `task`, which suggests an async Task. The signer created fresh in the "add signer" menu handler is called `clone`, though nothing is cloned. These names confuse readers. They should describe what the values actually are, and behaviour must stay exactly the same.

In the counter delete handler, the DialogResult from MessageBox.Show is stored in a variable named `task` and then compared with DialogResult.Yes. In a C# codebase that name reads like a Task and sends readers looking for async code that isn't there. In MenuItemSignAdd_Click, a brand-new IxsabexSigner is stored in `clone`. That variable is passed to IxsabexSignerEditor, gets Key set to the current maximum key plus one (or 1 when SignerList is empty), and is appended to SignerList. It is never a copy of anything, so the name wrongly suggests that an existing signer is being duplicated for editing. I'll rename them to `answer` and `newSigner`.

This is a pure rename of locals, so nothing outside these two methods needs to change. The dialog text, default button, binding-source detach/reattach, and key computation all stay as they are. I'm leaving `frase` alone for now to keep the change narrow, even though its name is also unclear. No new test is needed beyond the existing behaviour. Adding a signer to an empty list should still give Key 1, and the delete prompt should still act only on Yes.